Once the Feb-28th translation marker is set by assigning a leap day to a yearly action date, it stays set even after Day is later assigned an ordinary day. Later dates are then wrongly translated. The marker should always match the most recent Day assignment.

Right now the Day setter raises TranslateFeb28th in the yearly leap-day branch, where it swaps in DaysInMonth for LeapMonth. No path in the setter ever lowers the flag again. A later assignment of a normal day, or of a day under another repeat interval, leaves the old marker on. I want the setter to own the flag. It will track the decision in a local bool that starts false, set it only in that same branch, and write it to TranslateFeb28th right before FDay and SetDirty. Every assignment then sets or clears the flag. I prefer this to clearing the flag at the top of the setter, because it gives one clear write per call.

The catch is the two string parsers. Each reads the marker bit (0x08000000 in one, 0x400 in the other) into TranslateFeb28th before assigning Minutes or Days. Those setters probably reach the Day setter, which would now wipe the decoded flag. So both parsers must hold the bit in a local and apply it after Minutes or Days. Tests should check three things: the flag clears when Day is reassigned, the yearly leap day still sets it, and a parsed value with the bit keeps the flag.